The user add/edit page in the admin area still refers to message-status values that the shared message type no longer offers under those names, so it breaks along with every other page that reports results. It should use the reduced status set so the admin pages build and show consistent results again.

The save handler starts `mestatus` as `MessageType.Exclaim` and sets it to `MessageType.Success` when `QuareNor.Cms.BLL.User.Add` or the update call succeeds. The message type is being cut down to a small set: a success value, an error value, and a catch-all for everything that used to be Exclaim, Normal, Information, Warning, Richtext or Messager. My plan is to start with `MessageType.Unknown` and use `MessageType.Ok` on both success paths, which keeps the meaning the same. The failure branches probably use `MessageType.Error`, which still exists, but I need to confirm that.

I could add the old names back as aliases. I won't, because a single vocabulary is the whole reason for the change. Every caller has to move to it, including the BBS section page, the article, comment, feedback, SQL and field pages, and the UCenter page. The field page also needs `FieldActionType.add`/`update`/`delete`. The SQL page compares against the success value before it redirects, so that check must switch to `Ok`. A test should confirm that a successful add or edit reports `Ok` and that a failure still reports an error.